The treasure-play scene manager raises its events with bare integer IDs (362, 363, 364, 111 and 112). Nobody reading the code can tell which event is which without checking a table elsewhere, and a typo in a number would compile silently and send the wrong event. Please have every dispatch in this class refer to its event by a descriptive name from the project's shared event-ID definitions. The event values and the event payloads must not change, so listeners see exactly the same events they do today.

Every response handler in TreasurePlaySceneMgr ends by calling EventMgr.Instance.DispatchEvent with a new CoreEvent built from a raw integer and a result code. The info handler and the later island-update handler both send 362. Choosing a scene sends 363. Restarting sends 364. The battle-start handler sends 111. The battle-end path sends 112, once with 0 on a loss and once with response.Result after the server reply. The comments already point to "event 112" and "event 362", which shows that readers have to keep these numbers in their heads.

The plan is to swap each literal for the matching named constant in GameEventIDs. I will use EID_TREASURE_PLAY_GET_INFO, EID_TREASURE_PLAY_CHOOSE_SCENE, EID_TREASURE_PLAY_RESTART, EID_BATTLE_START_DUNGEON and EID_BATTLE_END_DUNGEON. I still need to check that these constants exist and that each one has exactly the value of the literal it replaces. I am not adding constants inside this class. Listeners elsewhere probably subscribe by these IDs, so one shared definition is where the names belong.

Mapping 111 and 112 to "dungeon" battle events is worth thinking about. Treasure play reuses the generic dungeon battle start and end events rather than having its own. That reuse is existing behaviour, and I keep it as is. The same goes for 362 being sent from two places. Both sites have to map to the same constant so the island view still refreshes after an update. The payloads (num, 0, response.Result) stay exactly as they are.

Nothing else needs to change, because the values are identical. The comments that mention "event 112" and "event 362" can stay, though they could be reworded later. A test should check that each handler still dispatches the same numeric ID with the same payload as before, including the loss path sending 0 with the battle-end ID. A check that the GameEventIDs values equal 362, 363, 364, 111 and 112 would catch any mismatch.